Opening the asset disposal screen for a CA item and fetching its tax written-down value is written out inline in the allowance tests. New disposal-report tests need the same steps and the utilisation screen, so both should be shared test steps rather than copied.

Today the allowance test opens Trx_AR_Disposal by hand. It checks chkFilterOption, picks the period and the asset item, picks the CA item, presses btnQualiTWDVUpdate_Click and waits for progress. Only then does it assert txtTWDV. A hire-purchase disposal test I am adding needs the same sequence with the same period but a different item and CA item. It also needs the utilisation screen, which UtilisationTests keeps as a private shared function. Copying both would leave three places to keep in step with the screens.

I will put a disposal opener in the shared steps module, taking the period, item and CA item. It builds on the existing OpenItem, which probably does the filter check and the period and item picks the test did by hand. That needs a look before I drop those lines. I will move OpenUtilisation there unchanged. The allowance test should still see 117,200 as the written-down value in period 3.